The watermark window cuts off long names for the next favourite programme. The label next to the "back" time panel stays narrow, so a long Hungarian title shows only in part. The label should widen to show the whole name and still stay inside the window.

Right now the nextFavoriteName label on the watermark layer keeps its fixed designer width. A long title such as "M2 műsor 3 különkiadás a hét eseményeiről" comes out clipped. The designer also leaves infoTimeBack.Panel without an explicit size, so any layout that reads the panel's bounds gets unreliable values. I'm setting that panel to 219×52 inside its 221×54 container. When the name is set, the label's width should grow to at least TextRenderer.MeasureText of the text in the label's ShortText font. I prefer that to turning on AutoSize, because the label must also be capped so it never runs past the right edge of its grandparent window.

The test feeds a programme whose title is the long name and whose genre is changed from "hír" to "film". It toggles the watermark, pumps the message loop, and reads the label through reflection. It checks that the text matches exactly, and that the width is between the measured text width and the grandparent's width minus the parent's Left. It then toggles the watermark off and closes the form in a finally block.